The task list grid in the agenda module still uses the old names for the shared grid column types and for the data-entry form modes. The event, priority and event-type lists are being moved to the unified names (Numero, Texto, Fecha for column types; Agrega and Edita for form modes), and the task list has to follow so the module builds and behaves the same way. The task list should keep showing the same columns, with the same hidden and exported columns and the same alignment. Creating and editing a task should still open the task form in the right mode.

The task list's `loadColumns` builds its grid from `ColumnaGrilla` entries. `tar_ID` is `Entero`. `tar_Desc`, `prd_Desc`, `gta_Desc`, `con_Nombre` and `eve_Desc` are `Cadena`. `tar_FHVto` is `FechaHora`. `tar_Cumplim` is `Entero` and right-aligned. `prd_Color` uses `InvisibleInt` and is also marked not visible and not exportable. `enterNewElement` and `editElement` open `frmDATTarea` with `EnumModoFormDAT.EnumAlta` and `EnumModoFormDAT.EnumModificacion`. This file has drifted even from its siblings. The event, priority and event-type lists used `Nuevo` and `Editar`, while this one uses yet another pair of names.

The shared types are being reduced to a smaller vocabulary. For column types that is `Numero`, `Texto` and `Fecha`. For form modes it is `Agrega` and `Edita`. The other list forms in this namespace are moving to exactly these names at the same time. The old members here are probably being dropped from the enums. If so, this file stops compiling until it follows. Even if the old names still exist for a while, leaving this file on them keeps the inconsistency that makes the grid code hard to read.

The mapping is direct. `Entero` becomes `Numero`, `Cadena` becomes `Texto`, and `FechaHora` becomes `Fecha`. For the two form modes, `EnumAlta` becomes `Agrega` and `EnumModificacion` becomes `Edita`. I prefer renaming at each call site over adding aliases to the enums. Aliases would keep both vocabularies alive, and that is the problem being fixed. The sibling files are also being edited call site by call site, so doing the same here keeps the module uniform.

`prd_Color` needs a little thought, because its old type `InvisibleInt` carried a visibility meaning in its name. The column already sets `Visible = false` and `Exportable = false` explicitly, and those assignments stay. So mapping it to plain `Numero` should keep it hidden, and it still gets the row colour data. I should still check whether `ColumnaGrilla` or the base list form treated `InvisibleInt` specially beyond visibility, for example when reading the colour value to paint rows. If it did, that logic has to key off the column name or flags now. The priority list already typed its `prd_Color` as `Entero`, which becomes `Numero`, so both places will agree.

The other edge case is `tar_FHVto`. It is a due date-time, and `FechaHora` presumably showed the time part. After the move to `Fecha` I need to check how `Fecha` formats its cells. If it shows only the date, task due times would vanish from the grid, and the same applies to `eve_FecHora` in the event list. That is a question about the shared grid code, not this file, but it decides whether the rename is purely cosmetic. The right alignment on `tar_Cumplim` is set explicitly, so it does not depend on the type change.

A test should open the task list and check four things. The column set and order `OrdenPos` 1 to 9 are unchanged. `tar_ID` and `prd_Color` stay hidden. `prd_Color` is not exported. `tar_Cumplim` is right-aligned. It should also confirm that new tasks open `frmDATTarea` in add mode with an empty form. Editing a row should open it in edit mode with that row's task loaded, and returning OK should refresh the list.